The mobile TCP message helpers are full of bare numbers: chat type 2 for groups, message type 96 in the sync-command check, alarm types 9, 4 and 8, and a 10000-row paging threshold. The default page size on the history message query repeats the same 10000. Nothing says what these numbers mean, and the paging limit has to be kept in step by hand in two places. Please give each value one shared, named definition that these spots use. Behaviour must not change: the same session ids, alarm types, sync-command filtering and paging decisions as today.

Right now GetSessionId treats chatType == 2 as a group and returns the receiver. Otherwise it picks whichever party is not the account. IsSyncCommandMessageType mostly compares against MobileMessageType enum members, but there is one raw 96 in the middle. ResolveAlarmType returns 9 for groups, 4 for roster contacts and 8 otherwise. Its overload forces 4 for non-group chats with a system account. ShouldContinueBatch returns true when rowCount >= 10000. The history query's RowCount also defaults to 10000. The XML comments describe these numbers, but the code never names them, and the paging number lives in two files.

My plan is to route every one of these through MobileTcpConst. That means ChatTypeGroupInt, MsgTypeDeleteFriend, AlarmTypeGroupChat, AlarmTypeFriendChat, AlarmTypeGuestChat and HistoryServerBatchLimit here, and HistoryRequestBatchSize for the query default. I still need to check whether MobileTcpConst already holds any of these, and add only what is missing. I could add a DeleteFriend member to MobileMessageType so the sync-command list reads the same all the way through. I'd rather not widen that enum without knowing what else switches over it, so a named constant it is. I keep the request page size and the server's batch limit as two constants on purpose. One is what we ask for and the other is when the server's page counts as full. They are equal today, but they are different ideas.

The main risk is a wrong value in the new constants. ChatTypeGroupInt must be 2 and MsgTypeDeleteFriend must be 96. The alarm types must be 9, 4 and 8, and both batch constants must be 10000. The paging comparison stays >=, so a page of exactly the limit still asks for the next page. requestedRowCount stays unused, and I am not changing that here.

Tests should pin down the following. GetSessionId returns the receiver for chat type 2, and the counterpart otherwise. ResolveAlarmType gives 9, 4 and 8 for group, roster and other. A system-account peer in a one-to-one chat gets 4. Message type 96 counts as a sync command. ShouldContinueBatch is false at 9999 and true at 10000. A new ImHistoryMessageQuery still defaults RowCount to 10000.